The recovery form's click handler for the Browse button is named after the backup-file text box, not the button it belongs to. A reader assumes it fires when the text box is clicked. Name the handler after the control that raises it, and keep the behaviour unchanged.

The Browse button on the recovery form is wired in the designer-style setup to a method called txtBackupFile_Click. That method opens the file dialog through TDialog.ShowOpenFileDialogs, using the filter from Lang.data_00076 and the title from Lang.data_00104. The name points at a text box. The form's real text box for the chosen file seems to be txtRecoveFile, and the only subscription I know of comes from btnRecoveryBrowse.Click. Anyone searching for the button's behaviour, or checking whether the text box has a handler, gets misled.

I will rename the method to btnRecoveryBrowse_Click and update the one Click subscription to match. I won't add a second handler or keep the old name as an alias, since that would leave dead or duplicate code. Before finishing, I still need to search the project for any other references to txtBackupFile_Click so nothing breaks at compile time. There is no behaviour change to test beyond checking that clicking Browse still opens the dialog.